The calculator form no longer builds. This part of the form still uses old names for its controls and fields: a recalculate button, charge, count, discount and surcharge boxes, a surcharge checkbox, and a multiplier used in the ratio. The rest of the form's partial class now uses different names. This part also declares fields and a handler name that other parts of the class already declare. I want this part brought in line with the rest of the form so the project compiles again. Tabbing out of any input should still normalise its value and trigger a recalculation, exactly as before.

This part of CalculatorForm handles the LostFocus events of the size, count, value and option inputs. Each size and count handler fills in a default or a minimum when the box is empty or too low, strips leading zeros, stores the value in a field, and then calls PerformClick on a button to recalculate. The calculation routine at the top computes Ratio as Numerator times Multiplier, divided by Denominator, times BaseRate. It then fills several text boxes from CalculateCharge, CalculateDiscount and the count box.

The problem is that the other partial pieces of the class have moved on. The click handler is now wired to CalculateButton. The discount and surcharge boxes are txtusluga1 and txtusluga2, and the surcharge checkbox is chkusluga2. Another piece already handles a TextChanged event in a method called OnLimitChanged, and it assigns ProfileCode. This file still refers to RecalcButton, ChargeRateTextBox, CountTextBox, DiscountValueTextBox, SurchargeValueTextBox and SurchargeCheckBox. It also declares ProfileCode and Denominator itself, and has its own OnLimitChanged with the same signature. Probably all of these mismatches break the build: unknown members, duplicate fields, and a duplicate method.

I will adapt this file rather than rename things back in the other pieces. The other pieces are already consistent with the designer names, such as CalculateButton, txtprofil3, txtszklo1 and txtusluga1 or txtusluga2. Renaming controls in the designer would ripple much further.

The changes are these:
- Replace every RecalcButton.PerformClick with CalculateButton.PerformClick.
- Point the count handler at txtprofil3, the charge handler at txtszklo1, and the discount and surcharge handlers at txtusluga1, txtusluga2 and chkusluga2. Update their Handles clauses to match.
- Drop the local ProfileCode and Denominator declarations so the ones elsewhere are used.
- Rename the height handler to OnHeightInputLostFocus. It handles HeightInputTextBox.LostFocus, so the new name also describes it better than OnLimitChanged did.
- Compute Ratio from ThicknessFactor instead of Multiplier.
- In OnMaxSizeChanged, store the clamped txtszklo1 value into OpeningWidth rather than ChargeRate.

I still need to check a few things. OpeningWidth is being taken out of the other partial file, so it must be declared somewhere that stays. ThicknessFactor, Denominator and ProfileCode also need a surviving declaration, probably in other pieces of the class. Multiplier and ChargeRate stay declared here but nothing here uses them any more, so any remaining readers of them need a look.

The edge cases stay as they were, and I must not alter them:
- The count box defaults to "1" with no minimum.
- The height and amount boxes clamp to 100.
- txtszklo1 and the second value box clamp to 50.
- The discount and surcharge boxes treat both "" and "0" as empty and untick their option.
- The sixth input skips trimming when its text is a single character, so a lone "0" survives.
- Non-numeric text still makes Convert.ToDecimal throw FormatException.
- The count handler still clicks twice.
- Setting txtszklo1.Text from code still does not raise LostFocus, so its minimum is not applied on that path.

Some comments still mention RecalcButton and the old handler name, so I will reword them to match.

A test should first confirm that the form compiles and opens. Leaving each edited box should then trigger exactly the same recalculations through CalculateButton as before, with the same defaults and minimums. Clearing txtusluga2 should leave it at "0" and untick chkusluga2. A value below 50 in txtszklo1 should become "50" and set OpeningWidth to 50. The documented ratio example should still hold with ThicknessFactor in place of Multiplier: 2, 3, 4 and 1.5 should give 2.25.